The sign-in tests call controller handler methods directly, for example the Viveport login button handler and the legal-agree handler. Because of this they pass even when a button is unwired or missing from the scene, so they do not prove what a user can actually click. They should press the real named buttons in each menu's hierarchy, the way a user would.

Right now this test calls menu.OnViveportLoginButtonClicked() and legal.OnAgreeButtonClicked() directly. That skips the UI entirely: the userNameText lookup checks a label, but nothing checks that a viveportLoginButton exists and routes to the handler. If a prefab loses its onClick binding, the state machine still moves to LoadPersonalResourceState and CheckCalibrationDataState and the test stays green. Other sign-in, avatar and voice tests share the same habit, and there most of those calls now go through SignInTests.Press with a component or transform and a child name. I'll reuse that helper instead of writing a local lookup, so every test finds and presses buttons the same way.

I'll press "viveportLoginButton" on the menu and "agreeButton" on the legal controller. The names have to match the prefab hierarchy exactly, and Press presumably fails loudly when a child is missing. That failure is the point. The assertions stay as they are: the state leaves SelectAccountState to LoadPersonalResourceState, and the StateChanges entries through CheckEmailLoginState to CheckCalibrationDataState. So the test now pins that the real buttons drive that path.